On the stock credit note screen, the grid's right-click menu has entries for "Remove row", "Update items with last Retail amount", "Update items with Stock Item Markup" and "Update items with Supplier Markup", but clicking any of them does nothing. Users who want to drop a line or reprice the items have to edit each row by hand. These entries should do what their labels say: remove the selected row, or reset each row's price and total from the stock retail amount, the stock markup or the supplier markup.

In the form's designer setup, the four menu items get a Name, Size and Text, but no Click event is attached. The menu shows and the entries can be picked, but nothing runs. The form code now has a handler for each one. Three of them pass a query and a markup flag to a shared Reprice routine. The fourth, removeRowToolStripMenuItem_Click, removes gItems.CurrentRow when there is one. The missing piece is the link from each menu item to its handler.

I hook up the events in InitializeComponent with the usual "+= new System.EventHandler(...)" form. Wiring them in the constructor at runtime would also work. But then these four items would be the odd ones out next to the designer's other Click hookups, and the designer could not show them. Each handler name has to match a method in the form code exactly, or the build fails. The markupToolStripMenuItem entry that follows probably works as a parent menu and needs no handler, but that still needs a look.

Some edge cases need checking. Reprice reads the part number from column 0, the cost from column 6 and the quantity from column 2, and writes the price to column 3 and the total to column 4. If the query returns no row for a part, that row is left as it is. Remove row with no current row does nothing. A test should click each entry and check the result. The markup entries should give cost times (1 + markup/100), rounded to 2 decimals. The retail entry should use the stock Retail value. The total should be quantity times price, and Remove row should take out exactly the selected row.